Calling DrawGradient on the scene manager interop interface misbehaves: the colors array is not marshalled as the fixed four packed uint colors the method documents. Callers need the four gradient colors to reach the native side reliably, whatever rectangle they pass.

DrawGradient currently marshals its colors parameter as an LPArray with SizeConst=4 and SizeParamIndex=0. SizeParamIndex tells the marshaller to read the element count from parameter zero, which here is Rect, an sRectangleF struct and not an integer count. That makes no sense. Depending on the runtime, it either raises a marshalling error or sizes the array from something that is not a length. The doc comment says the array always holds four entries, so the count is fixed. SizeConst alone expresses that.

I'm dropping SizeParamIndex rather than adding an explicit count parameter, because that would change the COM signature and the DispId contract. The rest of the declaration stays as it is: the DispId, In, and LPArray. Other declarations of this interface, or callers that rely on the current attributes, probably need a look. A test should call DrawGradient with four colors and check that the call marshals without error and that all four values arrive.